In project management, when the project set that is open in the main window has its target sets or data sets deleted, the main window goes on showing the old contents until the project is reopened. After the list reloads, the selected project set is also lost. Deleting items from the open project should show at once in the main window, and the current selection should survive the reload.

The two delete handlers go through the selected items and call DeleteTargetManagement or DeleteDataManagement. They then call ValidateList. Nothing tells the main window, which keeps its own copy of the open project's sets, so that copy goes stale. I am adding a small helper that calls mainWindow.LoadProject only when mainWindow.SelectedProject is not null and its GuidProjectSet matches SelectedProjectSet's. Editing any other project set has no reason to reload the main window. The helper runs after the deletes and before ValidateList. The project-set edit dialog has the same guard on its save path.

The reload has its own problem. Assigning radGridViewProjects.ItemsSource clears the grid's selection, and SelectionChanged then sets SelectedProjectSet to null. Relying on DataLoaded and CheckSelected alone is therefore not enough. I will save SelectedProjectSet in a local before the assignment, put it back after, and call CheckSelected directly. The helper reads SelectedProjectSet.GuidProjectSet, so it probably needs a look for whether SelectedProjectSet can be null when a delete runs. A test should delete from the open project and check that the main window shows the change. It should also check that the selection is still there after the reload.